Under Mono, sending from the send box picks the wrong line. The line index is off by one, so the wrong text goes out, or the program fails on the last line. The current line should be sent on both .NET and Mono. This matters because the tests probably run under Mono.

Today the send handler takes the caret's line start from GetFirstCharIndexOfCurrentLine and turns it into a line number with GetLineFromCharIndex. It then uses that number to index txt_Senden.Lines. On .NET that number starts at 0, which matches the Lines array. Mono's TextBox counts lines from 1, so the index is one too high. With a single line, the index probably runs past the end of Lines. Testing for Mono at runtime would be clumsy. Instead I can ask the control itself where its first line sits: GetLineFromCharIndex(0) is the line of char 0. Subtracting it from the caret's line number gives a zero-based index on either runtime. On .NET it subtracts 0 and changes nothing.

The existing guard on Lines.Length > 0 still protects the empty-box case. I'll add a comment saying why the subtraction is there. A test should put one line such as "Prüfzeile 1" in txt_Senden, open the port, click cmd_Senden, and check that the same text arrives in txt_Empfangen. The loopback echo is what ties the sent line to the received text. Send tests that set a single line, as PortTests does, should fail under Mono without this fix.